The manual delay is currently held as two separate public properties, a flag and a fixed value. When no manual delay is set, the value still reads as zero, which looks like a real delay of zero. Callers should get one clear answer: is a fixed delay set, and if so, what is it. There should be no stale placeholder value exposed.

Right now SetManualDelay writes two auto-properties: ManualDelay is set from delay.HasValue, and FixedDelay is set from delay ?? TimeSpan.Zero. CurrentDelay then picks FixedDelay or interval.Current based on the flag. The pair only stays consistent because this one method writes both. FixedDelay exposes TimeSpan.Zero whenever no manual delay is set, and a reader cannot tell that apart from a deliberate zero delay.

I'll keep a single private TimeSpan? field as the only state. CurrentDelay becomes fixedDelay ?? interval.Current, and ManualDelay becomes a computed getter over HasValue. That way the flag and the value can never disagree. I'm dropping the public FixedDelay instead of turning it into a nullable public property, so the public surface stays the flag plus CurrentDelay. Any callers of FixedDelay elsewhere in the project need to be found and switched to CurrentDelay or ManualDelay. The FireUpdateDelayPerp/Done calls and signalReceive.Set stay as they are.

Tests should pin down three cases. A manual TimeSpan.Zero reports ManualDelay true with CurrentDelay zero. Passing null brings back interval.Current. A non-zero manual value is returned unchanged.